Trapezoidal pile loads are still held in the older trapezoid load group type, whose members are named myLoads and Combinations. Other code now expects the load calculator inside SummaryTableBuilder. The pile class should keep its trapezoid loads in that calculator type, so that pile copies and stage analyses can take its loads without conversion. Copying a pile must still give an independent copy of every load.

Today the pile class declares myLoadsTrap as a TrapLoadGroup. Its copy routine first clears P2's myLoads and Combinations. It then appends copyme clones of each entry from this pile's lists, so P2 never shares objects with the source. The MOD_PyPile addTrapezoidLoads routine, the downdrag generators and the settlement analysis are being moved to take SummaryTableBuilder.LoadCalculator, which has Segments and StageSegments in place of those two lists. If this field stays on the old type, callers that pass myLoadsTrap stop compiling. I could add an adapter, but apart from the MyTrapLoads parameter of UnifiedMethod, which still takes TrapLoadGroup, the rest of the code uses one type now, so I retype the field directly.

The copy logic stays the same. Segments maps to myLoads and StageSegments maps to Combinations, cleared in the same order and filled with copyme clones. addTrapezoidLoads pairs Segments(i) with StageSegments(i) by index, so the two lists must keep the same length. Other places that use myLoadsTrap still need a check for the old member names. A test should copy a pile and show that P2 has the same number of segments and stage segments. Changing a segment in P2 must leave the source pile unchanged.